Numeric text boxes whose designer leaves both the minimum and maximum at 0 snap every entry to 0 when the user leaves the box. That makes them unusable. An unset range should impose no limit, and a real range should still clamp values to its nearest bound.

When the box loses focus, NumericBehavior parses NumericText with the current culture. It then always clamps the value with Math.Min(RangeMax, Math.Max(RangeMin, value)). With RangeMin and RangeMax both 0, which is what the designers leave, any value becomes 0. Afterwards the text is rewritten if the value changed or a Mask is set. One option is to change the default limits, but that touches every designer file and still breaks any box that sets equal bounds. The simpler fix is to treat a range as real only when RangeMin < RangeMax. Otherwise the parsed value passes through untouched, and masking still applies as before. Equal non-zero bounds and inverted bounds therefore also mean "no limit". I'll state this in the class summary.

A test should drive an IntTextBox through OnLeave. With MinValue and MaxValue both 0, "30" must stay "30". After setting MaxValue to 20, the same text must become "20". That shows clamping still works once a real range exists.